The media event dispatcher only works with one concrete player class. It should work through the engine interface that both the desktop and WebGL players implement. Time and position events must still reach listeners only while playback is active, on either engine.

Right now the dispatcher reads `player.IsPlaying` to decide whether to forward TimeChanged and PositionChanged. The comment says those updates are dropped, not re-queued, while the player is not playing. The pending-event property also builds a `PendingEvent` from `player.CurrentState` and `player.NativeHandle`. Those are members of one concrete class, so the dispatcher cannot serve the other engine.

I am moving these reads onto `BasePlayer` members. The state comes from `Info`, which the WebGL controller maps to `CurrentState` and the desktop player maps to `MediaPlayerState`. The playback gate comes from `IsEnded`. The name is unclear, but on VideoPlayerController it forwards to `IsPlaybackActive()`, and the drop-while-not-playing rule stays. `IsReady` also maps to `IsPlaying` on both engines. I still need to check what `IsEnded` resolves to on VideoTexturePlayer. A test should check, for each engine, that time and position callbacks fire while playback is active and are dropped otherwise.